The native-interop tests for the vector helpers refer to the vector types by opaque short names such as std.hp, std.hs and std.hq. From those names alone a reader cannot tell which one is a vector of floats, a vector of float vectors, or a vector of those. The std struct declarations are being renamed to descriptive names: FloatVector, FloatVectorList and FloatVectorTable, along with their allocators. The tests have to follow so they still compile against the renamed types. The tests should then read clearly, with each helper's signature saying which container it works on. Test behaviour and expectations stay the same.

The test class binds each native helper through Module.Fn, passing the parameter types to pick an overload. It then casts the result to a function pointer typed with the same std structs. Today the float vector appears as std.hp, the vector of float vectors as std.hs, and the outer vector of those as std.hq. The helper code uses these types the same way. DestroyVector and ClearVector each have overloads for hp, hs and hq, DestroyRange and UninitializedCopyVectors have them for hs and hq, and the element types nest in that order. The allocator tag structs carry names like CopyOnlyCell and CopyOnlyBlock that say nothing about what they allocate.

The declarations in the std namespace are being renamed. hp becomes FloatVector, hs becomes FloatVectorList and hq becomes FloatVectorTable. The other 24-byte structs ht and kf become IntVector and UintVector. The allocator tags become FloatAllocator, FloatVectorAllocator, FloatVectorListAllocator, IntAllocator, UintAllocator, PointAllocator and VertexSelectionWeightAllocator. Only the names change. The StructLayout sizes stay the same, so offsets like +12 for first and +16 for last still hold, and so do the 24-byte element strides in the tests. Because the old names stop existing, this test class breaks until every std.hp, std.hs and std.hq reference is updated.

Module.Fn resolves by typeof arguments, so the names inside the typeof calls matter as much as the function-pointer types. GetVectorItem is overloaded three ways, and AssignFloatVector, AssignStructVector and AssignDequeMap each take one of the three types. FloatAt takes FloatVector, RowAt takes FloatVectorList and returns FloatVector, and TableAt takes FloatVectorTable and returns FloatVectorList. Getting any of these pairs wrong would bind the wrong overload or fail the lookup. I map them from the nesting the helpers themselves use. DestroyVector on FloatVectorTable walks FloatVectorList elements, and DestroyVector on FloatVectorList walks FloatVector elements. That nesting confirms hp→FloatVector, hs→FloatVectorList and hq→FloatVectorTable.

Some types in this file keep their short names: std.jk, std.jj, std.jm and std.ku used by Begin, End, Count and Partition. Those structs have not been renamed, so I leave them alone. Renaming them here would make the tests ask for types that do not exist. The uint and float pointer helpers, such as MoveBack, Median3 and Median9, need no change. The CheckAssign calls only pass a resolved function and an integer, so only their typeof arguments change.

I considered keeping the tests working through type aliases for the old names. That would spread two names for one type and defeat the reason for the rename. A direct substitution keeps every assertion, offset and expected string the same, including "vector<T> too long" and the "[[1,2],[1,2],[3]]" layout check. That keeps the review down to checking that the types map correctly.

Afterwards, the existing tests are the check. They should compile, and each Module.Fn lookup should resolve with the new typeof arguments. Coverage that matters most: GetVectorItem returning the right element address at each nesting level, and the three assign tests, since their lookups depend on the renamed types. Other callers of these helpers elsewhere in the project probably also still name hp, hs or hq and need the same update. I still need to search for those.